Our AutoMapper profiles still use API forms that the newer AutoMapper version drops. These are the single-argument ConstructUsing lambda and ResolveUsing for simple member expressions. The profiles need to build against the upgraded library, and mapping behaviour must stay the same, including the rule that construction throws.

Right now the ChildPropertyMetadataDto to PropertyMetadata map calls ConstructUsing with a lambda that takes only src and always throws. That forces the map to run against an instance the parent sync has already created. PropertyType is filled through ResolveUsing around SerializationHelper.TypeFromString(src.Type). The upgraded AutoMapper no longer accepts these forms. So I switch the constructor lambda to the (src, ctx) overload, which keeps the same throw and message, and I turn the ResolveUsing call into MapFrom. For a plain expression, MapFrom now does what ResolveUsing used to do.

The sibling profiles need the same treatment, including the reverse maps that use TypeToString and the authorization read-only flags. I'd rather make the mechanical swap than add custom resolver classes. One thing to check is null handling: MapFrom may guard null sources differently from ResolveUsing. A null src.Type going into TypeFromString deserves a look. Tests should pin two things. Mapping onto a new destination still throws. Mapping onto an existing PropertyMetadata still sets PropertyType correctly.